When a tile is pulled away from its neighbour, the static distance fields that the join scripts expose keep the value from the last frame in which the raycast hit. Any script that reads those distances to decide whether two tiles are adjacent therefore still sees them as joined after they have been separated. On a frame where a ray hits nothing, the distance should clearly mean "no neighbour" rather than repeating an old number. This should apply the same way across all the per-tile join scripts, so separated tiles stop reading as adjacent.

In this script each named tile casts a ray right or down from `v`. When the ray hits, it stores the RaycastHit in a static field such as `HnR` and the distance in a matching float such as `DnR`, then draws a one-unit debug ray. When it misses, nothing is written. The transform slot, such as `MnR`, is set every frame whether or not the ray hits. The doc comment on the statics states the current behaviour: after a miss, both the hit and its distance keep the previous values. That is the cause of the bug. A distance written by an earlier hit survives, so a reader comparing it against a threshold still finds the tiles adjacent.

The fix I want is to give each distance a definite value on a miss. I'll add an else branch to every raycast block that sets its distance to `Mathf.Infinity`. Infinity fits because "nothing within range" is larger than any real distance, so a reader's "distance is small enough" comparison fails without any change on the reader's side. Zero or -1 would be worse choices. Zero would read as touching. A negative value would pass a less-than test, so every reader would need a new special case. I'm deliberately leaving the RaycastHit fields alone. Resetting them to `default` would also work, but readers may dereference `.transform` or `.collider` on them, and a default hit has null references. Leaving the hit stale and making the distance the authoritative signal is the smaller and less risky change. The doc comment has to be updated so it says the hit is kept while the distance becomes infinite.

The same pattern is repeated in the sibling scripts (ForJoin7, ForJoin37, ForJoin55 and probably others). Each one needs the identical else branch for every block, along with its own comment about the stale behaviour. I need to cover every block in this file, both the right-facing ones (`DnR`, `DoR`, `Da1R`, `Da2R`, `Do2R`) and the down-facing ones (`DlD`, `Dv1D`, `Dn1D`, `Dr1D`, `DaD`). Missing one would leave a single pair that still reads as adjacent.

There are edge cases to consider. The statics are shared, so "last writer wins" still holds. If two objects carry the same name, one can now overwrite a real distance with infinity in the same frame, but that ordering problem already existed. Readers that do arithmetic on a distance, such as subtracting or averaging, will now produce infinity or NaN. The code that consumes these fields still needs a look to confirm it only compares them. The rays have no length limit, so a miss really means nothing lies in that direction.

A test should place two tiles next to each other, confirm the distance is finite, and then move one tile away so the ray hits nothing. After that frame the distance should be `Mathf.Infinity`, the adjacency check should report them as not joined, and the transform slot should still be set. Moving the tiles back should restore a finite distance.